The search button stays enabled while a search is already running in the scheduler's search view, so it can be clicked again mid-search. Its enabled state should follow the busy state, greying out while busy and re-enabling when the search finishes or is cancelled.

Right now PerformSearchCommand is built with StartSearchAsync and CanPerformSearch, but it only observes SearchString, so Prism re-queries CanPerformSearch only when the search text changes. CancelSearchCommand already observes SearchBusy, which is why the cancel button toggles correctly. If CanPerformSearch checks SearchBusy, and it probably does (I still need to confirm that), its result goes stale as soon as a search starts, because nothing raises CanExecuteChanged for the perform command when SearchBusy flips.

The smallest fix is to chain a second ObservesProperty on SearchBusy, as the cancel command already does. That avoids calling RaiseCanExecuteChanged by hand wherever SearchBusy is set. SearchBusy has to raise PropertyChanged through SetProperty for this to work, and the cancel command's behaviour suggests it does. A test should set SearchBusy to true and false and check that PerformSearchCommand fires CanExecuteChanged each time, with CanExecute giving the expected value.